This file has small readability problems that make it harder to maintain. UnCompItemAdd casts its argument to Uncomp_Item even though the argument already has that type. The ZIP compression routine keeps single-use locals for the archive mode and the operation kind when the values could just be written where they are used. One local uses camelCase, while the rest of the project uses snake_case. I want these cleaned up with no change in behaviour, so the code reads consistently alongside the matching renames in neighbouring files.

Right now UnCompItemAdd builds a copy with new Uncomp_Item((Uncomp_Item)u_item). The parameter is already declared as Uncomp_Item, so the cast does nothing. It does make a reader wonder whether some other overload or conversion is involved. In the ZIP routine, mode is set to ZipArchiveMode.Create and kind to Comp_Kind.comp, and each is read only once: mode in ZipFile.Open and kind in state_disp_label. Neither is ever reassigned. The directory branch names its DirectoryInfo dirInfo, which is the one camelCase name among snake_case locals.

I am inlining the values rather than keeping the locals. Their names add nothing that ZipArchiveMode.Create and Comp_Kind.comp do not already say, and a separate local hints that the value might change, which it never does. I rename dirInfo to dir_info to match the convention the sibling files are moving to, such as file_context, data_buf and arc_parent.

None of this changes what the code does. The comment above the using block still holds: Create still refuses an existing file, and a cancel still closes the archive with the entries written so far. I need to check that nothing else in the method reads mode, kind or dirInfo, and that Uncomp_Item has a copy constructor taking Uncomp_Item, so the call resolves to the same overload. No new test is needed beyond the existing compress and extract paths still passing. A ZIP round trip with a directory entry should still produce a trailing-slash entry carrying the directory's LastWriteTime.